The infinity battle result window (the plunder result) shows nothing today. Its callers give it the battle result and the soldiers who fought, but it never loads a layout and never draws anything. It also keeps only the last soldier it is given, and clearing does nothing. After an infinity battle, players should see the battle mode, whether their own side won or lost, and every soldier with their level and the exp they gained. Right now they get an empty result screen and cannot tell what the battle earned them.

The form currently holds data but does no work. It has one `GS_BATTLE_RESULT_SOLDIER` field, and `AddSolData` overwrites it each time, so a result with several soldiers ends up with only the last one. `ClearSolData`, `LinkData`, `ShowMode` and a parameterless `SetInfiBattleInfo` overload all have empty bodies. The one-argument `SetInfiBattleInfo` only stores the ack. There is no `InitializeComponent` or `SetComponent`, so no layout is loaded and no controls are bound. The window opens with nothing in it.

I'll make it a real form, the same way the mine result and new result content windows are being filled in. `InitializeComponent` loads the "Battle/RESULT/DLG_Battle_ResultPlunder" layout under `G_ID.BATTLE_RST_PL_DLG`. `SetComponent` binds a mode label, a result label and a soldier list box. The soldiers become a list: `AddSolData` appends, `ClearSolData` empties it, and the ack is stored as before. The mine dialog writes each soldier row as it arrives. Here I would rather collect the soldiers and build the whole list in `LinkData`, which is the call that finishes setup. That call clears the list box first, so calling `LinkData` twice does not duplicate rows. Win or lose is also decided there from the stored ack, comparing `i8WinAlly` with `Battle.BATTLE.MyAlly` cast to byte.

Each soldier row holds three things. The first is the character name from `NrCharKindInfoManager`, falling back to the raw `CharKind` number when no kind info exists. The second is `i16Level`, and the third is `i32AddExp` with a leading plus sign. `ShowMode` titles the window with `Battle.BATTLE.BattleRoomtype` as a string, and leaves the label alone when no battle object exists.

Edge cases need care. If `Battle.BATTLE` is already gone when `LinkData` runs, the window shows "LOSE" and the mode label stays as it was. I want to confirm whether that can actually happen at the point callers open this window. I also need to check what happens if `LinkData` runs before `SetInfiBattleInfo`. That depends on whether `GS_INFIBATTLE_RESULT_ACK` is a class or a struct, and it still needs a look. The parameterless `SetInfiBattleInfo` is dropped, so I have to search the callers for any use of it. Callers must also keep the order clear, add soldiers, set info, then link, or the list will carry stale rows. The win/lose text is a plain "WIN"/"LOSE" for now, not a localized string.

Beyond this class, the layout resource must actually contain `LB_Mode`, `LB_Result` and `NLB_Soldier`, and `NLB_Soldier` needs at least three columns, or `SetComponent` will bind nulls. I should also check where the result handler creates this dialog and confirm it calls the methods in the right order. A test should check several things. Adding three soldiers and linking gives exactly three rows, each with the right name, level and "+exp". Clearing and re-adding does not keep the old soldiers. A matching `i8WinAlly` shows "WIN" and a different one shows "LOSE". An unknown `CharKind` shows its number instead of crashing.